The scroll state class in the schedule control has cryptic single-letter internal members. Some of them only duplicate public ones, such as a value getter and a value setter. Tests and callers have to use names like `c()` for the page size. The API should read clearly and carry no redundant aliases.

Right now the scroll state wraps a scroll bar and exposes `f()`, which returns `bar.Value`. It also has `d(int)`, which just forwards to `SetValue`, and `c()`, which returns `bar.LargeChange`. The first two add nothing: `GetValue` and `SetValue` already cover them, and the test already calls `GetValue()`. I delete both rather than rename them. `c()` has no readable equivalent, so I give it a real name, `GetPageSize`, since it returns the large change. It stays internal because only the control and the tests use it.

Any callers of `f()` or `d()` probably need to move to the public methods. I still need to search for them. Callers of `c()` on this type have to be renamed, including the test that checks `EnsureVisible` keeps the hour row between the value and value plus page size minus one. The same cleanup fits the sibling types: the position getter, the vertical scroll state getter, the column bounds and index aliases. That test should keep passing unchanged apart from the rename.